One employee status value has no matching employee level when the status is mapped to a level. For that status, the level is left unset or stale. This breaks the user notification text and the approval-level count lookup. Employees with this status should resolve to their proper level in both places.

In two places the code turns a status value into a level with an if/else-if chain of StringTable.jj comparisons. The first is StatusPCT mapped to EmpLevel, which feeds strUserNotify. The second is ns mapped to on, which is joined into a GetExecuteScalar query whose result is compared against getSL[2]. One status, StringTable.jj(143009225), has no branch in either chain. When it comes up, the variable probably keeps its default or an earlier value. The notification then carries a wrong level, and the count query runs against the wrong level.

The fix is to add one more else-if to each chain, mapping that status to StringTable.jj(144977788). This follows the existing pattern. Moving to a lookup table would be a larger refactor. Both chains must stay in step, or the notification and the count check will disagree. Other chains like these elsewhere in the project probably need a look too. A test should check that this status gives the new level in both the notification string and the count query, and that the existing mappings stay the same.